When one of the parallel worker tasks fails during `Process`, the failure is silently swallowed. The main table is still moved into the data path, prepared for reading, and the result is marked as processed, so callers get a broken or partial table as if it succeeded. A worker failure should instead surface to the caller as an exception and leave the result unprocessed.

Today `Process` starts a set of tasks and drains them with `Task.WaitAny`, removing and disposing each one as it finishes. It never looks at the task's state. Afterwards the only gate on committing is `DataEvents.CancellationToken.IsCancellationRequested`. So a faulted task counts the same as a successful one: `mainTable.Move(_dataSourceInfo.DataPath)` and `PrepareForReading` still run, and `Processed` is later set from the cancellation flag alone. The fault's exception also dies with the disposed task.

I'll capture the first faulted task's `Exception` while draining, before `Dispose`. I keep draining the rest so no task is left running. A failure is then treated like a cancel: the parts stay in the incomplete path. After the main block finishes, including the view cleanup, I rethrow the captured `AggregateException`. That way the throw happens before `Processed` is assigned and before the result is returned. I want the first fault rather than combining all of them, which keeps it simple. Later faults are dropped, which is acceptable for reporting.

A test should make one worker throw and check three things: `Process` throws, the data path is not populated, and `Processed` stays false.